The damage-font preview in the Cristal Shop cart passes its arguments to DamageFont2.Display through local variables whose names do not match what the parameters mean. "bottomAgent" and "topAgent" are really the defender and the attacker, and "maxPriority" is really a render-queue offset. Anyone reading or changing the preview gets the wrong idea. The names should say what the values are, and behaviour must not change.

Right now the preview builds a random number, a layer number of 0 and a widget, which can be null. It then calls NGameProcess.NField.NFunction.DamageFont2.Display with two null IAgent locals named bottomAgent and topAgent, and an int named maxPriority set to 1. From where they sit in the call, those two agents are the defender and the attacker for the damage display. The int is passed as the last argument, and from its role it is a render-queue offset rather than a priority ceiling. I think the old names probably came from an earlier idea of stacking order. They mislead anyone who later tries to give the preview real agents or change how it sorts against the background sprite.

I'm only renaming the locals, to defender, attacker and renderQueueOffset. The values stay null, null and 1, and the argument order is untouched, so nothing changes at runtime. I'm not changing Display's signature or its callers. It's still worth checking that Display's own parameter names agree with these, so the two sides stay in line. Since behaviour is unchanged, a test only needs to confirm that the preview still draws the same damage font at the same depth.